Doing a plain Split and then a Split and View on another file leaves stale preview tabs. Names from the earlier split are still listed, so the viewer shows old output. Split and View should show only the source file and the parts it just produced.

Today btnSplview_Click checks the text fields, runs the same split as btnSplit, and then adds one preview tab per non-empty split name. It never clears the names kept from an earlier run. So after a plain split with base name "bb", a later Split and View with base "aa" probably also builds tabs for the old "bb" parts. The fix I want is to call the existing removePreFile right after checkTextFields passes and before the new split runs. That is the cleanup this form already uses for earlier split names. I'd rather reuse it than filter names by base prefix, which breaks if two runs share a base name. I'll also update the summary comment to say the old names are cleared first.

The new test, SplitAndViewShowsOnlyItsOwnOutputs, does an inside split on page 1 with base "bb". It then browses to a 3-page alpha.pdf and runs Split and View on page 3 with base "aa". It asserts the preview tabs are exactly "alpha.pdf" and "aa_1.pdf", in that order. I still need to check that removePreFile doesn't also clear the tab for the newly chosen source, since the existing NewSourceAfterSplitAndViewLeavesOneTab test relies on those tabs.